The solution no longer builds cleanly. This file, and several others that drive the 3700 detectors, still refer to the detector model class and the serial communication namespace by names that no longer match what the rest of the code uses. The method-data and controller types keep their ACA3700 names, so only the detector class and the namespace are affected. Every reference should use the current names, so the project compiles and the detector configuration step keeps sending the same gains, cell potential, source intensity and mode to the hardware as it does today.

In this file, the detector configuration loop walks each index `i` in `OnlineActiveConfig.DetectorSettings` and pushes settings to hardware through static calls on `ACA3700Detector`. For amperometric channels, an enabled channel gets its configured sample gain and a disabled one gets -1. For photometric channels, the sample and reference gains come either from the configured value or, when set to `DetectorGainSettings.AutoGain`, from the default stored in `DetectorGainsConfig.GainDetectors[i]`. The amperometric gain is always set to -1 for these channels. Enabled channels also get their cell potential and source intensity. The detector mode is sent regardless of the enabled state. The file also imports `CommCommunication`.

The detector model class in `TALRARIO.Model` is now `LORROLIO3700Detector`, and the communication namespace is `ComCommunication`. The old identifiers no longer resolve, so this file fails to compile. The same stale references appear in the auto-gain state machine, the firmware/PCA revision screen, the status polling code and the raw-data panel. That panel also uses a `using static` on the class and subscribes to `OnDetectorRawDataRead`. I am renaming all of them in one pass so that no file is left pointing at the old name.

I could add a `using` alias that maps `ACA3700Detector` onto the new class, or rename the class back. The alias would hide the mismatch in one file only, and the other files would still need fixing. Renaming the class back would undo a naming that other code already uses. Changing the call sites is the direct fix.

I must not carry the rename further than it belongs. `ACA3700MethodData` keeps its name: the casts here use it, and in the model file the `LORROLIO3700MethodData`, `LORROLIO3700IniConfig` and `LORROLIO3700DatabasePath` references go back to their ACA3700 forms. `ACA3700StateMachineController` also keeps its name. Only the detector class gets the new prefix. A blanket search-and-replace of the prefix would break these other types, so I am editing each reference by hand. The raw-data handler method `ACA3700Detector_OnDetectorRawDataRead` is an ordinary method name and can keep its current name. In the RSTReader code, dropping `using State_Common.Configuration` probably makes the `SetValue` calls ambiguous or resolves them to a different overload. That is why they now pass an explicit `(object)` cast. I should check that the overload chosen is the one intended.

Behaviour has to stay exactly the same. The -1 values for disabled amperometric channels and for photometric channels' amperometric gain stay. So does the AutoGain fallback to the stored defaults, and the detector mode being sent even for disabled channels. Only the receiver of each call changes, and the arguments stay untouched. If the new class's method signatures differed from the old ones (for example, if `SetCellPotential` or `SetSourceIntensity` took different types), the compiler would not necessarily catch it. I still want to confirm that the overloads match.

The first check is that the whole solution builds. Beyond that, a test of the configuration step should record the calls made to the detector class and pin down the following: a disabled amperometric channel receives -1; an AutoGain photometric channel receives the `GainDetectors[i]` defaults for both sample and reference gain; a photometric channel also receives -1 for the amperometric gain; and `SetDetectorMode` is called for every channel, whether enabled or not.